Some tests depend on there being no reachable provisioning database. One builds an APICallsManager and expects it to be unprovisioned. Another drives a mail-owner sync against an unreachable wbDB and expects a generic error reply. These are slow and environment-dependent. The suites should keep only tests that don't rely on that.

Right now APICallsPieceBarcodeTests has MailOwnerLookupWithoutServerIsNotProvisioned. It constructs an APICallsManager with a temp log path and asserts that IsProvisioned is false. The class summary says the manager takes its credentials from the wbDB ProvisionInfo row. So the assertion only holds because no server answers, and since the log target is created once per process, the test also leans on process-wide state. The sync test in ServiceControllerTests has the same weakness: it points SyncMailOwners at a dead address and expects "An unknown exception!".

Rewriting these tests to fake the provisioning lookup is not what I'm after here. I'd rather remove them outright. That means deleting the provisioning test, the System.IO using it needed, and the summary sentence about ProvisionInfo. The barcode tests stay, and so does their NoSqlServer string. In ServiceControllerTests I rename the test to SyncWithoutARequestIsABadRequest and keep only the empty-request check that expects "Bad request".